Every call to GetFirstFromWMIQuery leaves the WMI searcher, its result collection and the enumerator undisposed. Their native resources linger until the finalizer runs. The helper should release them once the first result has been read, and still return the first object, or null when nothing matches.

Today the method creates a ManagementObjectSearcher, calls Get(), takes the enumerator, reads at most one item and returns it. All three objects are disposable, and none is disposed, so the underlying COM handles stay alive until garbage collection. Disposing only the searcher would not be enough, because the collection and its enumerator hold their own resources. So I wrap all three in stacked using blocks and return from inside the innermost one. The compiler then disposes them in reverse order on every path, including the empty-result path and any exception thrown by MoveNext.

I need to confirm that the returned ManagementObject is still usable after its collection is disposed. I expect it is, since it is a separate wrapper, but callers that read properties later deserve a quick check. GetAllFromWMIQuery returns the collection itself, so it cannot dispose it. Its callers probably need a look. A test should confirm the helper still returns the first match, and null for a query with no results.